The sensor settings in this video input class (mirror, automatic exposure, shutter speed, brightness, sharpness, contrast, lens type, AGC limit, gain level) still declare read and write permission with an older operator-group type. The rest of the media and cloud services are moving to one shared role model. The exposure-mode values are also being renamed to the framework's new lowercase naming. This class needs to follow both moves so that it builds against the updated framework and grants user-level access the same way its sibling sensor classes do. It should also advertise its exposure values in the new lowercase form.

Right now every configurable sensor property in this class has a Property attribute with ReadAccess and WriteAccess set to DataOperationGroup.Operator. This covers Mirror, AutomaticExposure, ShutterSpeed, Brightness, Sharpness, Contrast, LensType, AgcLimit and GainLevel. The related sensor classes are being moved to IonRole from Ion.Services.Core.Common. Their local-only properties such as Fov, SensorType, SensorDetected, IsAlive and Version go from AccessLevel.LOCAL to IonRole.System. Their public ones such as Mirror and the zoom and focus levels go from AccessLevel.PublicAccess to IonRole.User. This class is the one still using the operator-group type. If the attribute's access properties are now typed as IonRole, it will not compile, and even if it did, its access model would differ from its siblings.

The mapping I am choosing is Operator to IonRole.User. These are everyday camera controls that an operator adjusts. In the sibling class the matching Mirror property already lands on IonRole.User. Picking System would hide these settings from normal clients. Picking anything above User would change who can edit them without any reason to do so. I am leaving the other attribute arguments exactly as they are: ComponentAttributeName, the MinValue and MaxValue ranges (0–127 for brightness, sharpness and contrast, 0–18 for AGC limit and gain level), PossibleValues, IsPossibleValuesDynamic, HttpServiceName and ServiceName. Only the role changes. I still need to check whether this file already imports Ion.Services.Core.Common. The sibling files gain that using directive, so this one probably needs it too.

The second part is the ExposureMode rename. Its members become auto, manual, shutter and gain, matching the lowercase style that HealthCheckState is also moving to. Two places here refer to the old names. The first is the possible-values getter, which builds a comma-separated string from the four members with string.Format. That string comes from the enum names, so the advertised list will change from the capitalised names to "auto,manual,shutter,gain". This is a visible change for any client that reads possible values, and I think it is intended. The second is the check in the value-collection code that compares the cached AutomaticExposure against the gain member to decide whether to put a null SHUTTER_SPEED entry in the dictionary. That comparison only needs the new member name. Its logic, including the fact that it reads the cached mode rather than the device, stays the same.

The edge case I worry about is input rather than output. If the AutomaticExposure setter, or the framework code that turns incoming strings into ExposureMode, parses case-sensitively, a client still sending "Auto" or "Gain" would now be rejected. I need to look at how the property system converts strings to this enum, and at any stored configuration that may hold the old spelling. The same applies to anything that persisted operator-group permissions for these attribute names.

Other code also has to change, and only part of it is in this class. Every reference to DataOperationGroup.Operator and to the capitalised ExposureMode members across the media service, and probably in device-specific subclasses that override AutomaticExposure or ShutterSpeed, needs the same update. Otherwise the build breaks. The health-check renames in the cloud service belong to the same framework move, but they do not affect this file.

A test should check that the exposure possible-values string is exactly "auto,manual,shutter,gain". It should also check that each of the nine properties reports IonRole.User for both read and write access. Finally, when the cached exposure mode is gain, the collected values should contain SHUTTER_SPEED with a null value, and for the other modes they should not.